The POS server now reports each command's status under the key "AtgResult". Our client still looks for "ZallenixResult". So every call that reads the status finds nothing, and it fails or is reported as an error even when the server succeeded. That covers the generic post helper, GetMenuItemPrice, check totals and gift card status. Callers should again see the server's real status and payload. The comments that name the key should match the real reply.

Today the generic request path indexes the reply with response["ZallenixResult"] and converts it to a ZallenixResult. A missing key gives a null token, so the call throws. The catch turns that into an error result, and outVal stays default(T). The two GetMenuItemPrice overloads index the same key with no try around it, so there the null access probably goes straight out to the caller. With the server now sending "AtgResult", every one of these paths breaks. The fix is just the lookup key. I keep the ZallenixResult type and its conversion, because the shape of the status object has not changed, only the member name. Renaming the type would spread churn for no gain here.

SetObjectAttribute is the exception. It reads its status from "result", so its code stays as is and only its comment changes to name the new key. Other files in the client use the same literal: the other generic helper, GetCheckTotals, GetCheckRoundedTotals and GetGiftCardActivationStatus. They need the same change, or part of the client keeps failing. A test should feed a reply whose status sits under "AtgResult" with code 0 and check that the payload comes back. A reply missing the key should still give an error result in the generic helper and not an exception.